The generated entity classes in OBTELIO.DAL.EntityClasses, such as GraphicConfigEntity, LineEntity and ThongTinThayDoiEntity, no longer fit the LLBLGen base entity class the project now uses. Each one still overrides the factory creation, the add-internals-to-context hook and the entity type value property, and these overrides probably no longer match the base class. The data layer needs to build cleanly again. Every entity must still report its correct entity type, still produce its own factory, and still work with related entities and contexts, so that queries, projections and deserialization behave as before.

Right now every entity class carries three overrides. CreateEntityFactory returns the cached factory for its own type through EntityFactoryCache2. AddInternalsToContext walks each related entity or collection field and sets its ActiveContext to base.ActiveContext. GraphicConfigEntity, for example, has twelve of these, from _line through _thuaDat. The LLBLGenProEntityTypeValue property casts the entity's EntityType member to int. The pattern repeats across the EntityClasses namespace, in LineEntity, RungPhapLyEntity, LienKetNhaThuaEntity, DangKyTaiSanKhacEntity and more.

I am probably fixing a mismatch with the runtime base class. These members no longer seem to be things a generated subclass overrides: the framework now resolves the factory, context propagation and type value itself. Keeping them would need a shim in the base class. That means fighting the framework, so I will drop all three members from every generated entity. I will leave the rest of each class alone: the fields, the related-entity properties with their SetRelatedEntity calls, CreateFields, and InitClassMembers. The enum values in EntityType stay, because CreateFields still passes them to EntityFieldsFactory.

Some spots need a check. The XML comment on AddInternalsToContext said it was called from InitClassMembers, so I must make sure no InitClassMembers body, or any partial-class or user code region, still calls it or the other two members. If one does, it fails to compile once the member is gone. I also need to confirm where the factory for each entity is now looked up, so that fetching and creating new instances still produces the concrete subclass. The same goes for the type value: predicate expressions and projections rely on it. Because the change spans many files and more are not listed here, I will search the whole DAL for any entity that still has one of these overrides.

A test should first confirm the DAL compiles. Then, for a sample of entities, it should check that the reported entity type value equals the matching EntityType member. It should check that the factory creates an instance of the right class. It should fetch an entity graph with a context attached and confirm the related entities, such as GraphicConfig's Line and Text, sit in that same context. Last, it should serialize and deserialize an entity with related members and check that the relations survive.